The minimum squad size needed to start a battle is written as a literal 3 in the squad selection panel. It appears in the size check on confirm, in the number shown in the "minimum actors" popup, and in a second validation path. Each must be edited separately to tune the rule. These should come from one shared, named game setting so the rule stays consistent everywhere.

Today the confirm handler counts the non-null selected characters from GetSelectedListCharacters. If there are fewer than 3, it shows the SQUADIES_MIN_ACTOR popup, formatting the message with the literal 3. Further down, another method tallies charactersCount and returns false when it is below 3. That makes three copies of the same number. If a designer changes one and misses another, the popup could name a count that differs from what is enforced, or the two checks could disagree. The same cleanup is happening across the project: tuning literals such as the 60-second esport tutorial timer and the max character level are moving into the shared PublicVariables holder. So I route all three uses here through one constant there rather than a private field on this panel.

Behaviour must stay the same. The comparison stays a strict less-than on real, non-null characters, and the value in the popup matches the enforced one. A test should check that a squad one short of the minimum is rejected by both paths, that the popup carries the same number, and that a squad exactly at the minimum passes. I should also look for other literal 3s elsewhere that mean this same rule.